Call events from the Caltetix device come out wrong. Incoming calls are recorded as outgoing and outgoing calls as incoming, so the caller and called parties are swapped. The owner flags on a call are never set, even when the owner's own extension is one of the parties. Every profile, including the user's own, shows the same fixed name instead of the real contact's name. Calls should have the right direction and the owner correctly marked on whichever side holds the owner's extension. Profiles should show the peer's contact name, or the owner's name for the user's own profile.

In ReportCallEvent, `isIncoming` is set when `evt.CallDirection` differs from `StringTable.GetString07()`. The comment above it says this same table string marks an Offered call in ProcessEvent. An Offered call is the incoming case, so the test is backwards. I'm changing it to an equality check so both places read the string the same way. After that, the remote party in `evt.Caller` becomes the caller on incoming calls and the called party on outgoing ones. The owner's extension, `OwnerContactInt.Tel`, fills the other side. The display-name choice through `StringTable.GetString12()` follows `isIncoming` and needs no separate change.

The owner flags compare `callerTel` and `calledTel` against `OwnerContactExt.Tel`. That contact is built from the external number `ddi`. The owner's side of the call, however, is always filled from `OwnerContactInt.Tel`. So the flags match only by accident, for example if a remote party happened to dial from the ddi. The flags should compare against the same internal contact that fills the owner side. I'm also updating the comment near the creation of `OwnerContactExt` so it no longer says the flags use the external contact. `OwnerContactExt` itself stays as it is.

`FetchPeerProfile` ignores its argument and returns a fixed table string as `Fullname`. I'm making it use `peer?.Contact`'s name, falling back to `OwnerContactInt`. That covers `FetchMyProfile`, which passes null. A non-null peer whose `Contact` is null would also get the owner's name. I should check whether a peer can exist without a contact, and if so whether that fallback is acceptable or needs its own handling. `OwnerContactInt` is probably set during session setup. I should confirm it is always assigned before any profile fetch runs, because a null there would now throw where the old code did not.

Tests should cover three things. First, an event whose direction equals the Offered string gives the remote number as caller, the owner extension as called, and `IsCalledOwner` true with `IsCallerOwner` false. Second, any other direction gives the mirror image. Third, `FetchPeerProfile` returns the peer contact's name, and `FetchMyProfile` returns the owner contact's name.